In the Outlook add-in, the routine that exports an Outlook contact into AyaNova as a client, head office or vendor names its ContactItem parameter `oApptItem`. That name suggests an appointment, and it is misleading for anyone reading or maintaining the export code. It sits next to real calendar-sync code, which makes it easy to think the method works on appointments. The parameter should have a name that says it is a contact. Nothing about how contacts are exported should change: the same fields are copied, the same records are saved, and the same return values come back.

Today `doContact` takes a `ContactItem` but calls it `oApptItem`. Every use inside the method reads from a contact. It takes `CompanyName` first and falls back to `FullName`, and it returns false if both are empty. Then, for the client, head-office and vendor branches, it copies `Body`, `FullName` and `WebPage` and passes the item to `getEmailAddress`, `getPhoneNumber` for slots 1 to 5, and `setAddress` for the Physical and Delivery address types. It is wrong for this type and misleads anyone working through the contact path.

I will rename the parameter to `ci`, short for contact item. It is a local rename only. The method signature keeps its type and position, so callers pass the same argument and need no change. I thought about a longer name such as `contactItem`, which would be clearer. The method repeats the reference dozens of times in three nearly identical blocks, though, and a short name keeps those lines easy to scan. The type in the signature already says what it is.

I am deliberately not reworking the three branches. They duplicate the same dozen assignments for Client, HeadOffice and Vendor. The obvious refactor would pull them into a shared helper. That would need a common interface across the three AyaNova business objects, and whether one exists still needs a look. It would also turn a pure rename into a behaviour risk. This change stays cosmetic. The `ContactNotes` text that says "Created new client" for head offices and vendors too also stays as it is, since changing it is outside the scope of a rename.

What else has to change: every reference inside the method body. That includes the name fallback at the top and each call to `getEmailAddress`, `getPhoneNumber` and `setAddress` in all three branches. If one reference is missed, the build fails, which is a good safety net. I should check that `ci` does not shadow a field or another local in the enclosing class. That would silently change which object gets read, so it is worth confirming before I rely on the compiler. Nearby, in the form code that starts calendar sync, a local `OutlookCalendarSync` variable is named `objBusy`. I will rename it to `objSync` so it matches what it does, for the same readability reason. It is also local and only used for the `SyncAppointments(false)` call inside the try block.

On edge cases, the behaviour must stay the same: an item with no company name uses the full name, and an item with neither returns false before any object is loaded. Null `Body` or `WebPage` values still pass through `toString`. Phone slot numbering and the order of the address types stay the same.

A test should pin down that exporting a contact produces identical AyaNova records before and after the rename. It should use a contact with a company name, one with only a full name, and one with neither, which should return false. For each target type it should check email, notes, the five phones, both addresses, contact name and web address. Because the change is a rename, a clean compile plus one manual export of each kind is probably enough in practice.